The minimap has to keep working now that the game's shared state is reached through the classes that own it rather than through particular component instances. This covers the active floor, the inventory and the on-screen message text. The minimap still reads these through its cached references, and that no longer fits. The likely result is that the project will not build. At runtime the minimap could also read state that differs from the single copy every other system now uses. Clearing, building, secret reveals and the silver key icon must keep behaving as they do today.

Today the minimap reaches shared game state through two cached references. It uses gGC, a GlobalGameControls instance, for the inventory's minimapMarker and for messageText. It uses worldFunctions for activeFloor. The code uses these in several places: clearing the map hides the minimap marker; BuildMap takes the boss map prefab from the active floor's type; IsCaveWall and Walkable read the floor's grids; revealing the map shows the "YOUR MAP HAS BEEN UPDATED." notice; and the silver key icon's visibility comes from the floor's mapGrid.

Across the project these members are moving to class level. Related code now reads WorldFunctions.activeFloor, Inventory.mouseOnShopGrid and CharacterData.magicShooter by type name. GlobalGameControls also gains static members. In C#, a static member cannot be reached through an instance reference, so every such access in Minimap has to name the type instead. For each access, I only switch it to the type name.

I keep the gGC and worldFunctions fields. Members like worldFunctions.doingBossRoom apparently stay on the instance, so they still go through the reference. I should check that GlobalGameControls.inventory and GlobalGameControls.messageText really are static now. If either is still an instance field, calling it by type name would not compile. I also need to search the rest of Minimap, beyond these spots, for other instance-based reads of activeFloor, inventory or messageText. Subclasses override these virtual methods, so they probably need the same treatment.

The behaviour should stay identical as long as there was only ever one WorldFunctions and one GlobalGameControls in the scene. If there was, the static value is the same object the instance used to hand back. Walkable's bounds checks against floor.grid.GetLength(0) do not change. Testing should pin down that the project builds. It should also check that clearing the map hides the minimap marker and that a boss floor builds its map from bossMapPrefab. Revealing secrets should still show the notice text. The silver key icon's visibility should still match mapGrid for its cell.